Reusing one PCG solver with ScaleRows enabled on a second matrix of the same size has no test. If the solver carries row scaling over from the earlier matrix, the second answer would be wrong without any error. A test should show that the second solve is correct.

PCG<double> has a ScaleRows option, and callers often keep one solver and call Solve many times. The risk is internal state that depends only on the problem size, such as row scale factors or preconditioner buffers. If that state is reused whenever n matches, it would still hold values from the first matrix. I still need to check how PCG builds and caches its scaling. That is why I am writing a test that pins down the behaviour rather than assuming a fix is needed. No other code changes go with it. If the test fails, the fix belongs in PCG and the test stays as the guard.

The test first solves the Tridiagonal(n) system with n = 10, using a right-hand side of all ones. It then changes only entry (0,0) to 10.0 with SetDataRowColumn, so the size stays the same while the row-0 scaling must differ. It calls Solve again on the same instance and asserts that it returns true. It then forms a.Product(x, ax) and checks every component against b to 6 decimal places. Checking the residual, and not comparing x to a known solution, keeps the test independent of the exact inverse.